On a sale invoice, the "..." button on a line opens the Reverse / Fix Quantity window. That window should close when the user clicks elsewhere on the invoice, such as on its grid. If it is still open when the invoice closes, it should close with the invoice. A leftover window that floats on after its invoice is gone confuses users, and nothing checks for this today.

The New_Sale_Invoice form shows FlyoutPanel1 when the button of RepositoryItemButtonEdit1 is pressed. I want a test that covers two cases. First, a real click on GridControl1 hides the panel. Second, if the panel is open when the form closes, the form that holds the panel, which FindForm returns, is no longer visible. That holding form may be a separate "beak" window, so it probably has its own lifetime and needs its own check. RaiseButtonClick is not public, so the test calls it through reflection to raise the button's click event directly, without a mouse click. The press happens twice: once before the outside click, and again after it, so the panel is open when the invoice closes.

Calling a handler directly could pass even when the outside-click logic never runs, because that logic reacts to mouse messages. So I am adding a Ui.ClickOn helper. It posts a left-button down (&H201) and up (&H202) to the control's handle through the internal XplatUI.PostMessage, which it finds by reflection. It then empties the queue with a few Application.DoEvents calls on the UI thread. This follows the path the display uses. The test records closedByClick and the holding form inside the window callback. It then checks that Ui.Messages is empty, so no error dialogs appeared, that the click closed the panel, and, on the UI thread, that the holding form is hidden after the invoice closes.